The internal entry points in Module1 that back the Qbase database wrapper have opaque three-letter names such as ebs, ecd, ecz and ebk. Each one is a small operation: opening or creating a file, taking a lock, fetching a record, setting a typed attribute, or managing a record or attribute-info handle. The names say none of this, so every caller and review means opening the body to find out what is being called. The entry points should have names that state what each does, so the calling code reads plainly. Behaviour must not change.

Module1 holds a set of internal static functions that operate on three native handle types: Qbase.CQbase, Qbase.CQbRec and Qbase.CQbAttributeInfo. Most are thin. ebs attaches a new QbFile and nulls the string pointer at offset 4. ebt frees that string through QbaseGetString. ecd and ece call QbTakeLock with QbLockRead and QbLockUpdate. The ecn through ecv group calls QbFetch with different fromCurrent, last, step and member arguments. The edy through eek group calls QbSetAttribute with a QbAttributeType and the value's bytes. ebk through ebp manage a CQbRec through QbAttach, QbDetach, QbSet and QbGet. eex through efa do the same for the List<QbAttribute> behind an attribute-info handle. The code is fine. The problem is that the names carry no meaning, and the reason for them is unclear.

I plan a pure rename with no change to bodies or signatures. I will use one prefix per handle type. Functions taking a CQbase get Qbase, which matches the existing QbaseGetString. Record functions get QbRec, and attribute-info functions get QbAttributeInfo. The rest of each name is the operation: QbaseInit and QbaseDestroy, QbaseCloseDatabase, QbaseCreateFile, QbaseLockForRead, QbaseFetchFirstRec, QbaseSetDouble, QbRecCopyFrom, QbAttributeInfoGetCount, and so on. Where a doc comment already names the operation, I follow it. The comment on edi says "the next saveRec adds a record", so ecz becomes QbaseSaveRec. I also read the bodies closely so the names stay accurate. ecb makes a uniquely named file in the temp folder and opens it, so it is QbaseCreateFile. edd fills a CQbAttributeInfo, so it is QbaseGetAttributeIterator, to match the managed iterator class that wraps that handle.

I considered two lighter options. One is to keep the short names and add explanatory comments. The other is to add descriptive forwarding wrappers next to the old functions. Comments leave every call site as opaque as before. Wrappers double the surface and invite new callers to pick either name. A straight rename costs one pass over the callers and leaves one name per operation.

The new names must not collide with the private helpers already in the file, such as QbFetch, QbSetAttribute, QbReady, QbFail, QbDone, QbTakeLock, QbAttach and QbGet. The chosen prefixes probably keep them apart, but I still need to check each one. Overloads need care as well. The paired functions that take two handles, such as QbaseCopyAllDataFrom and QbaseMergeUserDataInfo, keep their parameter order. Only their names change.

Every caller has to follow. The managed CQbAttributeIterator calls eex, eez, efa and eey, and CQbRecord calls ebk, ebm, ebn, ebo, ebp and ebl. Those calls move to the new names. So do the comments there that mention the old names: the one about a throwing ebk or eex leaving the raw block to be freed, and the one noting that ebl runs before delete. Other wrapper classes, probably including the managed CQbase counterpart, call the remaining Qbase functions, so I still need to search the whole project for each old name. Because the functions are internal, the compiler will flag any caller I miss.

A test should pin down that the behaviour is unchanged through the managed wrappers. It should create a file, lock it for update, set a short, a double and a struct, save the record, and fetch the first and next records. It should then copy the current record into a CQbRecord and check that it compares equal, and read a charset for a known attribute. It should also check that the attribute iterator's count is zero after a reset, and that disposing a record twice remains harmless. A clean build confirms that no old name remains in use.